When an invoice line item is updated with an accounting item whose InvoiceLineItemType does not match the line item's type, the error is reported but the save still goes ahead. A type mismatch should stop the update, so the line item never ends up saved with an item of the wrong type.

Right now the static Update that hides the base Update compares item.InvoiceLineItemType against LineItemType. On a mismatch it adds a "LineItemType" result to the collection, saying the chosen accounting item type is not the correct type for this line item. Execution then falls through, so the save still runs and both result sets are merged and returned. The doc comment says outright that the mismatch does not stop the save. The caller sees an error while the bad data is already stored.

The fix is to return the collection right after recording the mismatch. That way nothing after the check runs, including the save, and the caller gets only this validation error. The alternative is to keep going and filter afterwards. That would still save, or would need the saving code to check the collection, which is more fragile. Because Changes is edited in place before saving, I should check whether any of those edits happen before this check. If so, the caller's dictionary may already be changed on early return. I will update the summary comment so it matches the new behaviour. A test should give a mismatching item type and assert that the returned collection holds the "LineItemType" result and that the record is not changed. A second test with a matching type should confirm the save still happens and the merged results come back.